In the mechanics test screen, a counter-clockwise rack test failure leaves the operator stuck. After a clockwise rack failure, the rack, tower, arm, reset, stop and proceed commands stay usable. After a counter-clockwise failure they all stay disabled, so the operator cannot retry, reset, stop or move on without leaving the activity. Both failure directions should behave the same way: once the rack test fails either way, the same commands that are available after a clockwise failure should be available. This lets the operator recover from a failed rack test whichever way the rack turned.

Three predicates gate the commands on ActMechanicsTestState. CanDo is used for the rack, tower, arm and reset commands. CanDoIfTurningOrError is used for stop. A third predicate with the same state list as CanDo gates Proceed and also requires that the view model has no validation errors. CanDo accepts ReadyState, the value 0 (TestDoneState after a tower or arm test), RackCwFailedTestState and the tower and arm failure states. CanDoIfTurningOrError accepts both rack turning states, 0, and RackCwFailedTestState. RackCcwFailedTestState appears in none of these lists, and the comment in CanDo says so outright. After a counter-clockwise failure the whole screen is therefore dead.

The cause is only a missing case, so the fix is to add RackCcwFailedTestState next to RackCwFailedTestState in all three predicates. I considered pulling the shared state list out of CanDo and the Proceed predicate so they cannot drift apart again. That is tempting, because this bug is a list that was not kept consistent. But I'm keeping the change minimal and in the existing style, so each list gets the extra comparison. I'll rewrite the comments in CanDo and CanDoIfTurningOrError so they say a rack failure in either direction is accepted. The stop comment still says stop is not allowed after a tower or arm failure, which stays true.

Edge cases: the Proceed predicate must still return false when there are validation errors, so the new comparison goes inside the parenthesised state check and not beside the error check. Stop should remain unavailable after tower and arm failures, and nothing about that changes. Something probably raises CanExecuteChanged when the state changes. I'll check that it fires on the transition into RackCcwFailedTestState the same way it does for the clockwise state, or the buttons won't refresh even with correct predicates.

A test should put the view model into RackCcwFailedTestState and check that the CanDo-gated commands, stop and Proceed can all execute. It should check that Proceed is still blocked when validation errors exist. It should also confirm the counter-clockwise results match the results for RackCwFailedTestState, so the two directions stay aligned.